The shared random-pick and geometry helpers in GarnoNo carry hand-written code for things the engine already provides: a private index helper built on a float random value, and a dot product spelled out by components. I want these helpers to read as plain engine calls, so they are shorter and easier to check, with the same results as now.

Right now the list and array pickers get their index from RandomIndex. It multiplies Random.value by the count, casts to int, and clamps with Math.Min to count - 1 because Random.value can return exactly 1. The integer overload of Random.Range already leaves out its upper bound, so Random.Range(0, count) gives the same 0 to count - 1 range without the clamp. I plan to use it at all three call sites: the list picker, the retry loop in the except-aware array picker, and the fallback pick from left. After that RandomIndex has no callers and can go. The existing guards stay as they are: the early return on an empty list, and the check that left.Length > 0.

NearestPointOnLine adds the x, y and z products by hand to get the projection length along line.direction. Vector3.Dot computes the same value, so the body becomes one expression. It still relies on Ray keeping its direction normalised, just as it does now.

A test should check that the pickers only ever return valid indices, including for one-element collections. It should also check that the picker skips excluded items whenever at least one item is not excluded, and that the nearest point matches known projections for a few fixed rays.